The generated `New` and `New_nofields` factories pass bare numbers (0, 1, 2) as the second `Ref_obj` argument. That makes it hard to tell hard, weak and externally held hard links apart. The link kind should be readable at each call site without looking up what the numbers mean, with behaviour unchanged.

Each class such as C_Button builds itself the same way in its factories. `New` creates the instance and sets hard_link to `new Ref_obj(Result, 0)` and weak_link to `new Ref_obj(Result, 1)`. `New_nofields` uses 2 for the hard link, which its comment describes as "creates with hard_link = 2". The meaning of 0, 1 and 2 lives only in `Ref_obj` and in those comments. The same pattern repeats in C_Stream, C_File_stream, C_Jpeg, C_Dialog, C_Icon, C_Vector, C_Timer, C_Tiff, C_Separator, C_Long_operation and probably more, so a wrong number is easy to copy and hard to spot.

I'll give the three values names: IS_HARD for 0, IS_WEAK for 1 and IS_HARD_EXTERNAL for 2. I'll use them in every factory rather than only adding comments, because names are checked by the compiler and comments aren't. The constants have to sit somewhere every class can reach unqualified, probably a common base, and that still needs a look. Their values must match the current literals exactly. No test exists for this, but a check that a new object's hard_link and weak_link kinds still come out as 0/1 from `New` and 2/1 from `New_nofields` would pin the behaviour down.